In the touch history ring buffer, the local variable that holds the array position is named `num`, both where a new mouse position is recorded and where an entry is read back by logical index. The name says nothing about its role, so the wrap-around logic is harder to follow and review. Rename it to describe what it is. Behaviour must stay the same.

When the mouse position changes, the record method works out which slot of `history` to write. While `historyCount` is below `DEFAULT_CAPACITY` it uses `historyCount` and increments it. Once the buffer is full it uses `historyHead`, the oldest entry, and advances `historyHead`, wrapping it to 0. `GetAtIndex` maps a logical index to a physical one by adding `historyHead` and subtracting `DEFAULT_CAPACITY` on overflow. In both places the result sits in a variable called `num`, which hides that it is a physical slot in the array.

I am renaming it to `slot` in both methods and touching nothing else. A name like `index` would clash with the parameter of `GetAtIndex`, and `slot` draws the line between the logical index and the storage position. The comparisons, increments and wrap stay exactly as they are. Because both variables are local, no callers are affected. Any existing tests of fill order, overwrite of the oldest entry, and wrap-around in `GetAtIndex` should still pass unchanged.